The spread-shot power-up's countdown is called "Dantoa" in the player controller and the UI manager: the flag, the start time, the duration field, the UI image and the UI methods. Everywhere else it is called "spread", as in the item pickup, the bullet object and the scene's UI image. The mismatch makes the code harder to read and search. The power-up should be called "spread" consistently, with behaviour unchanged.

Today PlaneController tracks the spread power-up with isDantoaCountDown, DantoastartTime and DantoatimeItemActive. Each frame in the update, while the flag is set, it pushes a fill fraction to UIManager.ActiveCountDownDantoa. Once the elapsed time reaches DantoatimeItemActive, it clears the flag and calls ResetDantoa. ResetDantoa hides the UI and bulletSpread, then calls SetShoot. Yet the pickup calls AddSpreadBulletItem, and the scene builder creates the image as "CountDownSpread". Only the identifiers use the unclear "Dantoa" word. I'll rename them to the Spread form, following the existing Aim, Laser and Shield pattern, rather than adding aliases, because a duplicate name would just keep the confusion alive.

These are public fields and methods, so every caller has to change in the same step or compilation breaks. That covers Item's case 6, UIManager's reset block, its countDownDantoa image field and its two Dantoa methods, and the scene setup that assigns countDownDantoa and DantoatimeItemActive. Any serialized references in prefabs or scenes that point at the old field names probably need a look too. A test should confirm that picking up the spread item still shows the countdown, and that the bar and spread bullets still switch off once the 6-second duration set in the scene setup has passed.